The class that reads the data tables and builds the list of distinct truth-table rows is hard to follow. Its local variables have short names that say nothing about their purpose, so a reader has to trace each one to learn what it holds. This slows review and raises the risk of mistakes when someone later works on row merging, missing-value expansion or dimension counting. The locals should get names that describe their role, and a stray double semicolon should be tidied. Behaviour and output must stay exactly the same.

Right now the row-building routine walks the data table. It copies each row's items into a string array and lets the missing-value factory decide whether the row needs expanding. If not, it merges the row into an existing `IntCase` with identical conditions or appends it. It then folds in the expanded rows from `mvf.get()`, doubling the array when it is full, and finally copies the array into one sized to the distinct-row count. The names carrying all this are `gg`, `ss`, `nsi`, `domV`, `ii`, `lll`. Elsewhere in the class I find `jj` for a padded variable name in `getExtra` and `dividNld` for the running candidate in the dimension scans. There are also `kk` for the threshold string, `sgmb`/`lpsgmb` as swap temporaries in the id sort, `chk` for the outcome-match flags, `lament`/`maxre` in `getDims`, and `dd` for the outcome in the outcome-dimension scan. None of them tells the reader anything.

The need is purely readability. I rename each of them except `ss` to what it holds: `row`, `isNew`, `expanded`, `larger`, `trimmed`, `name`, `value`, `thresholds`, `swapId`/`swapRow`, `matches`, `conditionN`, `max`, `outcome`. I also drop the empty statement after `new string[3]` in `getExtra`. The related classes that are being cleaned up alongside this one get the same treatment, for example `fl` becoming `capacity` in `MissingValueFactory`. Keeping the vocabulary consistent, like `larger` for grown arrays in both places, helps.

The code tempts bigger changes. The scans over `ds.Tables[1]` that skip "-" and take the maximum appear more than once and could be pulled into one helper. The manual grow-and-copy loops could become a `List<IntCase>` or `Array.Resize`. I deliberately do neither now. Those changes alter allocation and growth behaviour, and they would make this change harder to review as obviously behaviour-preserving. The existing comments about codes above 90 and the two columns subtracted in `getDims` stay as they are.

The edge cases are name clashes. In `getDims` I am renaming `maxre` to `max`, so I need to confirm nothing else in that method already uses `max`. In the dimension scans, `max` already exists, so the candidate becomes `value`. That is legal as a plain local in C#, but I check that no field of that name gets shadowed. The same check applies to `outcome` in the outcome-dimension method. `isNew` is declared in two sibling loop scopes, just as `nsi` was, so that stays valid. Any leftover use of an old name must fail to compile, which makes the compiler my main guard.

Nothing outside the methods should change. These are all locals, and no public signature, field or string is touched. The HTML in `getExtra` and the threshold text from `getThresholds` keep the same literals. Callers such as the code that calls `ds.getCases()`, `ds.getTable()` and `ds.getExtra()` need no adjustment for this file. Their own local renames are independent.

A test should pin down that output is identical before and after. For a sample data set it should compare the number of distinct cases after merging, including rows that differ only in outcome and rows produced by missing-value expansion. It should also compare `getDims()`, the outcome dimension with codes above 90 ignored, the `getThresholds` result for an entry starting with ":", and the exact text of `getTable()` and `getExtra()`.